The gift-reward path in TestNetwork no longer builds: its call to MailContentPopup's InitContent passes named arguments that don't match that method's parameter names. The instant "You Got" gift popup must open again, with its title, message, access type and reward.

TestNetwork opens the mail popup for a gift by calling InitContent with named arguments idBox, title, message, typeAccess, typeBox and giftReward. It then overrides the result: buttonOK is shown, buttonClaim is hidden, and lbTitle is set to "You Got". The parameter names in InitContent are probably _id, _title, _content, _typeAccess, _typeBox and _giftReward. That still needs checking against the signature. If so, named arguments that don't match make the compiler reject the call. I'll use the method's own names and keep the call named instead of positional. Named arguments still read clearly, and they don't quietly bind to the wrong slot if the parameter order changes.

The values passed stay the same. Id 0, res.title, res.message, typeAccess, TypeBox.Gift and giftReward map one-to-one onto the new names, and res.message goes to _content. The call must stay before the button and title overrides, because the comment says InitContent would reset those fields. Other callers of InitContent may use the old names too, so they need a look. A test should check that the file compiles and that a gift response shows the OK button, hides the claim button, and reads "You Got".